The generated web service code-behind passes its arguments to the Select call in the table's field order, not the select procedure's parameter order. For a table like supplier, where a defaulted NOT NULL column follows nullable ones, the arguments land in the wrong positions. They should follow the procedure's parameters, and tests need a way to cover such a table.

Today GetCallingVariables in the web service add-in walks go.SortFields to build the argument list. The select procedure's parameters can come in a different order than that, probably because the proc generator puts defaulted NOT NULL columns after the nullable ones, as with supplier's createdon. When that happens the arguments go to the wrong parameters. I'll pass the StoredProc into GetCallingVariables. It will iterate go.SortParameters(pSP.Parameters) and map each parameter back to its field by name, so the positions match the procedure. I still need to check that every parameter has a matching field, because FindByName could return Nothing.

To test this, the test has to reach Prepared with a sample that includes supplier. So Prepared gets an optional ServerCollection and falls back to SampleData.Servers() when none is given. Existing callers stay unchanged, and FrontEndRun.Layers passes the sample through. The test should check that the number of arguments after the first in the Review call equals the select proc's parameter count. For each position, it should check that the argument name ends with that parameter's name and that the argument is declared as a variable.